Reading RAM, reading MM or writing MM over the serial link crashes instead of reporting failure when the device sends back an empty, short or wrong-length reply, for example after every retry has failed. These routines should treat such a reply as a failed read or write, the same as a bad checksum, and not throw while checking the reply.

In ReadRAM, ReadMM and WriteMM the final check combines the retry count, the expected reply length and the BCC comparison with plain `And`. VB evaluates every operand of `And`, so the BCC part runs even when the length test has already failed. That part calls `Left(RespData, Len(RespData) - 1)` and `Asc(Right(RespData, 1))`. With an empty string the length argument becomes -1, which `Left` rejects, and `Asc` of an empty string also throws. So an empty reply, which is likely after the retries run out, raises an exception instead of leaving ReadRAM or ReadMM unset or WriteMM False. Replacing only the last `And` with `AndAlso` is enough. `And` and `AndAlso` have the same precedence and group left to right, so the expression becomes (retry test And length test) AndAlso BCC test. The BCC side then runs only when the length equals Count + 5, or 5 in WriteMM, so the string is long enough to slice. The first two comparisons cannot throw, so I leave them alone to keep the edit small.

The `Loop While` conditions also use `And`, but they only compare strings and numbers, so they are fine. Other routines in the module that use the same length-plus-BCC pattern still need a look. Tests should cover three cases for each routine: an empty reply and a reply of the wrong length must return the failure value without throwing, and a correct reply with a good BCC must still return the data, or True for WriteMM.